In the gift card view, the local names around the Print, Email and Barcode buttons do not match what they hold. The tinted "view_barcode" icon is called PrintImage, while the plain "print" icon is called BarcodeImage. The tap handler under the "Email Button Event" comment is called PrintVisiblity, and the handler under the Print comment is called EmailVisiblity. The screen works, but anyone editing one button easily changes the wrong one. The names should describe their icons and buttons, and what the user sees and how each tap behaves must stay exactly the same.

Right now the RENSANORTintedImage with Source "view_barcode" is stored in PrintImage and added to BarcodeStack. The Image with Source "print" is stored in BarcodeImage and added to PrintStack. So each icon lands in the right stack, but through a name that points at the other button. The gesture handlers have the same problem. The recognizer under the Email comment sets EmailStack to PinkColor and the other stacks to LineColor, and it is named PrintVisiblity. The one attached to PrintStack clears listItemGiftCard.EmailVisiblity, hides InnerStackSendMail and shows the "Waiting API from API end!" alert, and it is named EmailVisiblity. The cause is simply crossed names, probably from copy and paste.

I will swap the names instead of moving the images or handlers between stacks. Every object already goes to the correct place, so only the names are wrong. Renaming leaves the wiring alone, while moving objects around would risk changing the layout. The risk is in the swap itself. Because both names already exist in the same scope, each declaration and each use has to be switched together, or the compiler will pick up the other object with no error. I still need to search the rest of the method for later uses of PrintImage, BarcodeImage, PrintVisiblity and EmailVisiblity. I also must not confuse the local EmailVisiblity with the listItemGiftCard.EmailVisiblity property, which stays as it is.

Nothing outside these declarations and the Children.Add and GestureRecognizers.Add calls should need changing. A check should confirm that BarcodeStack still shows the view_barcode icon and PrintStack still shows the print icon. Tapping Email should still highlight only EmailStack, and tapping Print should still hide the mail section and show the alert. BarCodeVisiblity's behaviour should be unaffected.